When a level loads, the word's images and its thumbnails are decoded from asset files, but the asset streams opened for them are never closed. Every level the player opens leaves more open asset handles behind, and over a long session this can exhaust resources. Each stream should be released as soon as its bitmap has been decoded.

The code that loads a word's pictures walks over the asset names. For each entry other than "thumb" it calls BitmapFactory.DecodeStream on assets.Open(...) and stores the result in images[j]. The thumbnail loader does the same for every file under the thumb folder, writing into images[i]. Neither method holds a reference to the stream, so it can never be disposed. The handle stays open until finalization reaches it, and that may be much later. Loading several levels in a row makes the leak larger.

The smallest fix is to wrap each assets.Open call in a using block and decode inside it. DecodeStream reads the whole stream before it returns, so disposing right after it does not harm the bitmap. I keep the loops, the indexing and the paths as they are. In the thumbnail method the for loop has no braces, so the using statement becomes the loop body. I need to make sure it still covers only the decode. A test should load a word's images and thumbnails and confirm the bitmaps are still valid after the streams are disposed.